Two problems in the workflow model screens. First, a new model that has dossier-category blocking switched on, and so has no categories yet, should save without any message, keeping the flag and its activities. Second, a task whose optional yes/no flags are stored as empty strings cannot be reopened from the task list in the task management screen. Picking it should load its name and activity description like any other task. Data like this exists (blank flag columns), so both cases must work quietly rather than leaving users with a model or task they cannot save or open.

The task-loading code in the framework builds the task object from the `WF_Mod_Corpo` row. It turns each flag column into a boolean by reading its first character: `wmc_flgAbiliNote[0] == 'S'`, and the same for `flgCancPrevTask`, `flgDistattivo`, `flgChiusura` and `flgDocuFull`. When a column holds an empty string, indexing `[0]` throws, and a null value fails as well. So choosing such a task in `cbTask` blows up before `txtNome` and `txtDescAtt` are filled. The numeric fields next to them already fall back with `?? 0`, while the flags have no default.

I plan to guard each flag with `!string.IsNullOrEmpty(...)` before the character check, so a blank or null flag reads as false. Other options would be to clean the data or change column defaults. Those would not cover rows that already exist or rows inserted by other tools, and the reader should be tolerant anyway. A shared helper would also work, but with five lines an inline guard keeps the change small and easy to read. The comparison stays exactly `== 'S'`, so values other than an upper-case S still read as false, as they do now.

For the model screen, the save path probably rejects or trips over a model whose `flgBloccoFascCat` is set while its category list is empty. I still need to look at where that happens in the save logic of `FrmWF_ModGestione` and make sure an empty list is accepted. Whatever the cause, the outcome I want is clear: the save completes with no message, `wmt_flgBloccoFascCat` is stored as "S", and the activity row is written.

I am adding two screen tests. The first opens `FrmWF_ModGestione`, creates a new model named "Protocolli" with the blocking flag on and one "Registrazione" activity, then saves. It asserts that no message appears and queries the database for the stored flag and the activity name through the join on `wmc_CodiceWmt`. The second inserts a `WF_Mod_Corpo` row directly with empty strings for `wmc_flgCancPrevTask`, `wmc_flgAbiliNote` and `wmc_flgDistattivo`, named "Reclamo". It then opens `FrmWF_TaskGestione`, selects that task in `cbTask`, pumps events, and checks that no message appears and that the two text boxes show "Reclamo" and "Risposta al reclamo". Inserting the row with raw SQL matters, because the screens would never produce empty flags on their own.